In the rolling-equations section manager, the field that holds the correct value minus one (the child index of the arc showing the correct answer) is named `temp`. A local string in the button-text generation loop is also named `temp` and shadows it, and a comment exists only to warn about that shadowing. The generic name hides what the value means and makes the arc-arrangement path hard to follow. I want the field to have a descriptive name that says what it holds, with no shadowing and no behaviour change.

Right now the int field `temp` is written in ShowArrangeArcLine. Depending on `m_randomPositions[m_currentTest]` (0 through 3), it is set to the matching sum or addend minus one. It is then passed to ArrangeArcLine, so arcs after a hidden addend start where the real value ends. The doc comment above the field already explains this, but the name says nothing. Inside the loop that fills `m_btnTexts[i]` up to `m_buttonMax`, a local `string temp` with random candidate text hides the field entirely. That is why a comment had to point out the shadowing. The trouble is only readability. Nothing misbehaves, because the local never reaches the field.

I'll rename the field to `m_correctArcIndex`. That fits the `m_` prefix the other fields use, and it names exactly what the doc comment describes. I'll leave the local string in the button loop as it is. Once the field is renamed nothing is shadowed, so the warning comment can go. I'll also drop the stale "temp" mention from the field's inline Chinese comment.

Every write in the four position branches and the one read passed to ArrangeArcLine need to switch to the new name. Those are the only uses I know of in this region, but I should search the rest of the file for any other reference to `temp` as the int field. If one is missed it will probably fail to compile, or bind to a different `temp`. A compile error is far more likely for a private field, since nothing else should resolve that name. Behaviour should be identical. A test should still pin down that the arc index passed for each random position (sum, first, second, third addend) equals that value minus one.